Calls to LogOutput's write methods pass the log type as a bare number: 2 for debug output, 1u for method/command traces, 8 or 8u for critical errors. Nobody reading a call site can tell what category a message is logged under without looking up the numbering, and a mistyped number slips through silently. The log type at every call site across the UI code, including the scan setting view model's debug dumps of presets and display settings, should name its category. Every message should keep the category it is logged under today.

In this view model, LogOutput.GetInstance().WriteAsync is called in four places with a type argument of 2. One is where the scan parameters are logged before they are returned. The others are after initialization and two spots where SelectedPreset.DisplayName and CurrentUIScanDisplaySetting are dumped. Each call blocks on Wait(). The 2 means debug, but only by convention. Elsewhere in the UI, 1u marks command traces and 8 or 8u marks critical exceptions, so the same integer-encoded categories are scattered everywhere as literals.

The fix is to give LogOutput named members for the categories, TypeDebug, TypeMethodTrace and TypeCritical, and use them at every call site. I prefer named members on LogOutput over an enum because the call sites mix int literals (2, 8) and uint literals (1u, 8u). An enum would mean changing the WriteAsync and LogWriteAsync signatures and any other callers. Constants typed to match the existing parameter keep the signatures as they are and still carry names. Each member's value must equal the literal it replaces, or messages silently move to another category and get filtered differently. Only the type argument changes. The event, message, the null argument and the trailing objects stay put, and the blocking Wait() stays where it already is.

The same replacement has to happen in the push-scan registry check, the settings service's debug dumps, the file-action view models, and the various TraceCommand handlers. Any call still passing a bare number probably needs a search across the project so none is missed. A test should confirm that TypeDebug, TypeMethodTrace and TypeCritical equal 2, 1 and 8, so the written log category for these calls is unchanged.